The comment above the page-count calculation in the print handler has a broken example. It skips the number being divided, so "40 items and the totals / 31" is hard to follow. The example should read clearly and match the formula under it.

On the first page, when pageTotal is still 0, the handler sets linesPerPage to 30. It then computes pageTotal as Math.Ceiling of the ListView item count plus one, divided by linesPerPage plus one. The comment above this explains that the extra one is the totals row. Its worked example jumps from "40 items and the totals" straight to "/ 31" with no numerator. A reader has to work out for themselves that 40 plus the totals row is 41. The wording "take one row after the items" is also a little loose.

I am only fixing the comment, not the calculation. The example becomes "41 / 31 = 1.32, which gives 2", which follows the expression step by step. I am also changing "one row" to "the row". The pageTotal expression, nNrOfPages and the status label text stay the same. The arithmetic checks out: 41 divided by 31 is about 1.32, and the ceiling of that is 2. This is a comment-only change, so there is nothing for a test to pin down.